The page tests check the serialized palette, but nothing confirms that the rendered first page actually creates the diagram on its content element. If that initialization script goes missing or is renamed, the page silently shows no diagram. The test should catch that.

The test builds a list of expected JSON fragments for the symbol palette and asserts that each appears in the palette output. It also checks that a particular node style fragment occurs exactly four times. All of this is about the palette's configuration. Nothing looks at whether `site.FirstPage` contains the call that turns the `DiagramContent` element into a diagram. So a correct palette can sit next to a page that never starts the diagram, and the suite would still pass.

The smallest fix is one more assertion in the same test. It should check that `site.FirstPage` contains the literal jQuery call `$("#DiagramContent").ejDiagram(`. I match only up to the opening parenthesis so the options that follow can change freely. The selector and plugin name stay pinned. A full-output snapshot would be brittle, and parsing the script would be too much. This is an ordinary substring check, so it needs no regex escaping, unlike the count check beside it.